When a boolean EnableTakeAddress value fails its facet check on an element with no IAutosarReferrableObject ancestor, the setter throws a null reference exception. The message should be reported and the value stored anyway, as the setter already intends, so that reading a bad file never stops.

The EnableTakeAddress setter runs DomainClassHelpers.CheckBooleanFacets. If the check fails, it builds the message path from GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../" and submits a pattern-constraint message. It then assigns _enableTakeAddress regardless. That only holds while an ancestor exists. When GetAncestor returns null, for example for a detached element or one not yet attached to a referrable parent, dereferencing ElementPath throws. The value is never stored, which breaks the comment's promise that a bad file does not stop reading.

I'll use the null-conditional ?.ElementPath. String concatenation treats null as empty, so the path becomes plain "/.../" and the message is still sent. Guarding the whole report with an if would hide the problem. The same pattern recurs in sibling classes (EnableTakeAddress, IndirectApi, QueueLength, MessageId, Inplace, PositionInTable, ResponseErrorPosition), so those get the same fix. A test should set an invalid value on an element with no referrable ancestor. It should check that nothing throws, that a message with path "/.../" is submitted, and that the value is kept.